When a plain page is set as the app root through the navigation service, it is not wrapped in a navigation container, so pushing a page afterwards has no stack to push onto. Callers, tests included, have to wrap the root by hand first. Any root that is not already a navigation page should get a working stack automatically.

Today `GetRootPage` wraps the view in a new `NavigationPage` only when it is a `TabbedPage` subclass or is already a `NavigationPage`. The condition looks inverted. A normal content page such as `HomeView` is left unwrapped. An existing `NavigationPage` gets nested inside a second one. That is why the test has to build `new NavigationPage(home)` itself, assign it to `MainPage` and call `SetNavigationPage` before `NavigateToAsync` can work. I'll reduce the check to "wrap unless it is already a `NavigationPage`". A tabbed page is still wrapped as before, a navigation page is no longer double-wrapped, and everything else gets a stack.

In the test I'll drop the manual wrapping. I'll assert that `MainPage` is a `NavigationPage` whose `RootPage` is the `HomeView` and that it still received the "Category" parameter. Then I'll check that `NavigateToAsync` and `PopAsync` work against that root with no `SetNavigationPage` call. That last part relies on `SetRootPage` registering the wrapper it creates as the active navigation page, which still needs a look. Any other callers that wrap by hand should also be checked, so they don't end up nesting a second navigation page.